Several MediatR handlers have misspelled or inconsistent identifiers. The CCTRecibos query handler names its DataContext field and parameter "content" instead of "context", which makes the code confusing to read. The naming should be made consistent with the other handlers, with no change in behaviour.

The CCTRecibos handler takes a DataContext through its constructor and stores it in `_content`. Handle projects `CCTRecibo` with AutoMapper's ProjectTo and returns the first row whose `Id_Recibo` matches the request, wrapped in `Result<CCTRecibo>.Success`. That logic is fine. The problem is only the name: "content" reads as a typo for "context". The sibling `Fotos` handler already uses `_context`, so the mismatch makes the code harder to scan. The CCTMovimientos query handler has the same `_content` slip.

I'm renaming both the field and the constructor parameter to `context`/`_context` and leaving the query untouched. Dependency injection resolves by type, so renaming the parameter doesn't affect registration. In the same cleanup I'm fixing `fotoAccesor` in Fotos, lowering a local `Result` that shadows the `Result<T>` type, and replacing `maximoRecibo` with `idRecibo`, since that value is the new receipt's id, not a maximum. Behaviour stays the same, so a successful build plus the existing query tests returning the same receipt is enough.